The test harness gives no easy way to end a level and no way to read statistics totalled across levels. We want tests for statistics, Kongregate submissions and high scores. Those tests need to kill the player on a mine in one step and then check the global counters, such as deaths and levels ended.

The Game harness can already run commands and clear the field of mines with ClearMines, which calls SetGroundComponent(null, false) and then UpdateNearbyMines on every plot. There is no shortcut to end a level, so each test would have to place a mine and walk onto it by hand. I'll add an instance helper that calls ClearMines first, so no random mine can end the level early. It then puts a mine from minePrefab on Plot(0, 2) and refreshes the neighbour counts on every plot the same way ClearMines does. Last, it runs "tile 0 2" and "seconds 2" and returns the printed text, so callers can assert on the Kongregate lines.

Statistics exposes LevelGet, but the global totals sit in a non-public intStats dictionary on Statistics.Global. Rather than widen the game's API just for tests, I'll read that field by reflection and take the .i of the Stat. This depends on the field name and its Dictionary<IntStat, Stat> type, so it breaks if those change. It also needs System.Reflection and System.Collections.Generic imported, which I still need to check. Tests should assert that after two mine deaths, levelEnded, deaths and deathsByMine each total 2.